Clicking on a line that belongs to a block selects the wrong object when a loose line drawn later lies a few millimetres beside it. The nearby loose line is taken instead of the block that was actually clicked. A click on the block's line should select the block, as it did before curves were ranked by their distance to the mouse. Picking the clicked object matters for everyday selection.

When several hits come back and the pick is single, faces or normal mode, the hits are ordered by depth along the viewing ray through the mouse. Ties are then broken by each object's distance to that ray. Only an ICurve gets a real distance; everything else gets double.MaxValue. A block is not an ICurve, so at equal depth every loose curve lands ahead of it, however far from the mouse. A block in the plane and a line 3 mm beside it have the same depth, so the line wins even though the click sits on the block's line.

I want ordering by distance to apply only among curves. Every other object should keep the place that a stable OrderBy on depth gives it. So I sort all hits by depth first. Separately, I sort just the curves by depth and then by distance to the ray. Then I pour those curves back, in that order, into the slots curves already hold, using a queue. Both sequences are depth-ordered, so each slot keeps its depth and only equal-depth curves swap. The queue's count matches the slots because both come from the same list.

A test should add a block holding a line from (0,0,0) to (40,0,0), then a loose line at y = -3. A click at (20,0) must select exactly the block.